Friend list rows that are scrolled or recycled while a Yixin profile icon is still downloading end up in a bad state. The icon callback stays subscribed to the old friend. When the download finishes it can unsubscribe or mark the wrong friend, or hit a missing dictionary entry. A row can also receive icon events for a friend it no longer shows. Each list item should only react to the icon download it started. It should cleanly let go of a pending download when it is reused for different content.

Today SetContent subscribes OnYixinIconRetrievedOver to the friend's OnIconRetrived event and starts the icon fetch, but it records nothing about which friend it subscribed to. When the callback fires, it looks up the friend again through mDataHold. Because CCListItem rows are recycled, mDataHold may by then point at a different friend. So the handler unsubscribes from the wrong entry and sets IsGetIcon on the wrong friend, while the original subscription leaks. It also indexes InGameFriends[data.SnID] without checking that the key is present, so a friend that has left the dictionary throws.

I plan to store the friend I subscribed for in a dedicated field. I'll add a small helper that SetContent calls first, before handling the new content; it unsubscribes from that stored friend (if it is still in InGameFriends) and clears the field. The callback then reads the stored friend instead of mDataHold, checks the key with ContainsKey, clears the field, and unsubscribes and marks IsGetIcon on that friend only. I could instead compare mDataHold against some snapshot inside the callback, but that still leaves the old subscription attached after reuse. Detaching on reuse is the real fix.

Edge cases: if Singleton or InGameFriends is null during detach, I just clear the field. The callback still dereferences Singleton without a null check, and that probably needs a look. One callback may run after reuse, if detach could not unsubscribe it. It returns early when the field is null. The part before that, which touches TrYixinHead, still runs, so someone should check that this is harmless. A test should recycle a row mid-download to a second friend, fire the first friend's event, and confirm that the second friend's IsGetIcon is untouched and the first friend has no handler left.